Each time a script runs, a stray empty .tmp file is left in the system temp folder. The batch file gets its name from Path.GetTempFileName, which creates a real file that nothing ever deletes. These leftovers pile up, and once that folder holds too many such files, name generation can fail. Batch files should still get unique random names, without leaving anything behind.

CreateBatchFile calls Path.GetTempFileName only to borrow a unique name. It swaps the extension to ".bat", keeps just the file name, and builds the real path under the job's TempFolder (or the system temp path) plus ProducerName and ProductName. The side effect is the problem: GetTempFileName creates an empty .tmp file in the system temp folder, and this code never uses or deletes it, so every run leaks one file. I could delete that .tmp file right after taking its name, but that is extra I/O and cleanup for nothing. Path.GetRandomFileName returns a random name like "a1b2c3d4.e5f" and touches no disk, so ChangeExtension yields "a1b2c3d4.bat" and the rest of the method stays as it is.

GetRandomFileName only makes collisions unlikely; it does not reserve the name. Whatever writes the batch file later may need a look for how it handles an existing file. The doc comment must change too, since its example and its claim that a .tmp file is created would be wrong. A test should check that the name ends in ".bat", sits under TempFolder\ProducerName\ProductName, and that no new .tmp file appears in the system temp folder.